The number-line lesson tests assume that the line starts at 0 to 10. In fact level 1 first shows -5 to 5. Because of that wrong starting window, the level-1 test turns the page the wrong number of times for some targets and then clicks a collider that is not visible. Level 3 of the same lesson has no test coverage at all. In that level a cannon fires at the target's tick and the player picks a labelled button. We want level 1 fixed and level 3 checked end to end through all seven tests, so that regressions in either mode get caught.

The level-1 test for FindThePositionOnTheNumberLineManager reads the current target from numArr at m_currentTest. It then walks a window of ten numbers, clicking Page(Clone)/Left or Right until the target falls between low and low + 10, and clicks Parent/Collider/n. The loop starts low at 0, but the visible line really opens at -5 to 5. Some decisions about which way to turn, and how often, are therefore off by half a page. Setting the starting low to -5 and correcting the comment to match keeps the same ten-step turning logic, which still fits the page buttons moving by ten. A target at exactly -5 or 5 needs no turn, because the bounds are inclusive on both ends.

Level 3 works differently. There are no page turns. The line is shifted by the target's ten, and the bomb lands on the target's tick. Three middle labels stay visible, and the answer is one of several SelectButton children named by number. I could recompute the answer from numArr as level 1 does, but that only repeats the lesson's own arithmetic. Reading the answer from the scene checks what the player actually sees. So I take the label text of the middle tick, child "5" and its "Num" TextMesh. I add the bomb's x offset from that tick divided by 1.5, the tick spacing, and round the result so floating drift doesn't pick the neighbouring number.

Timing matters. The bomb position is only meaningful once m_duringAnimation is false, so I wait on that before reading bombGo and numberLineGo. After each click I wait for the progress percentage to reach round(test*100/7). I also accept the lesson being destroyed, because after the seventh answer the manager may be torn down before progress is read. Seeding Random with 1 keeps the targets reproducible across runs.

The level-3 test should pin down that all seven tests pass with the number read under the bomb. It should also confirm that currentLevelSuccess becomes true and that no exceptions are logged, mirroring the existing tests. The failure message includes the number that was read, which makes a wrong tick reading easy to tell apart from a stalled lesson. No other file needs changing.